The automation wrapper that gives MATLAB and Python access to the traffic editor's players behaves inconsistently. When adding a player fails, the caller gets a bare exception with no message, so the cause cannot be diagnosed. Remove quietly returns false when the index arrives as a double, which is how MATLAB and Python usually pass numbers, even though Item accepts doubles. When the underlying model holds entries other than players, adding or moving entries puts the player wrappers out of step with the model. All three should behave correctly and predictably for scripting users.

Today the add path catches any exception and throws a new, empty Exception, which drops both the message and the original stack. This includes the case the comment mentions, where the handler added no wrapper and indexing the last fellow fails. I want to keep the failure as an Exception for callers but pass the original message and the original exception as its inner exception. That keeps whatever contract the scripting bridge has with the exception type and still makes the cause visible.

Remove only checks for int. Item already has a double branch, so a double from MATLAB or Python takes a different path and, as the current comment says, ends up returning false. I plan to accept double as well and truncate it to int before the existing range check against Count. The truncation is probably the right match for Item, but I still need to confirm how Item converts doubles so that both behave the same for non-integral values.

The collection-changed handler mixes up two index spaces. The model's AvailableObjects can probably hold entries that are not Player, but fellows holds only Player wrappers. On Add, the code starts inserting at e.NewStartingIndex, which is a model index. I will instead count the Player entries in AvailableObjects that come before that index, and insert there. The existing logic that moves forward only for Player items stays as it is. On Move, the code passes the model indexes straight to fellows.Move. I will find the old position by matching the moved player's UniqueID ID against each fellow's Index, and compute the new position by the same count of Players. If the moved item is not a Player, or no wrapper matches, nothing happens. A possible concern is that the count runs after the model has already changed. For Add that is fine, because entries before the new index are unaffected. For Move, the list order after the move should give the correct target position, but I should check this for moves both forward and backward.

Tests should cover several cases. Remove with 1.0 should remove the same entry as Remove with 1. An add failure should surface the inner exception. In a model where non-Player entries are interleaved, the wrappers should stay in model order after both adds and moves, including moves of non-Player entries, which should leave fellows unchanged.